The ActionsManager code has some small readability problems. Two tile-spawning calls cast the result of `Instantiate` with `as GameObject` even though the call already returns a GameObject. A loop over `GameTile` components names its variable `go`, which suggests a GameObject. The code should read cleanly and name things for what they are, with no change to behaviour, as part of a wider naming cleanup.

In the split path and in the loop that rebuilds children from `mergeShapes`, ActionsManager calls `Instantiate(skinManager.GetMenuShapPrefab(...), gameManager.Tower.transform)` and then casts the result with `as GameObject`. It assigns that straight to a GameObject local. The cast is probably redundant because the generic `Instantiate` returns the prefab's own type. I need to check that `GetMenuShapPrefab` returns a GameObject. If it returned a plain `Object`, dropping the cast would not compile. Because the cast is redundant, removing it changes nothing at runtime.

In the grouping code, `parentTile.GetComponentsInChildren<GameTile>()` fills `childTiles`. The loop then copies each element into `groupTiles` using a variable called `go`. I'll rename it `tile` so the name matches its type. The name is scoped to the loop, so nothing outside depends on it. I could replace the loop with a list constructor, but I'm keeping it so that this stays a naming-only change.

The same cleanup is happening in other files, such as TutorialManager, GameTile and CameraManager. Those are renames that keep the same behaviour. There is no new behaviour to test. A compile check plus a quick play-through of merge, split and group release is enough to confirm nothing moved.